The item-slot setup in GameManager carries a redundant copy of the loop counter, with a comment that misstates why it is needed. The "item bag full" check compares against a hard-coded 6 instead of the slot limit. The code should read simply, and the full check should follow the real limit.

Start loops `count` from 1 to `maxItemCount` and copies it into `num` before calling `AddButtonEvent(itemButton[num], num)`. The comment says a for-loop variable is shared by every closure. But no closure captures `count` here: it is passed by value into `AddButtonEvent`. Any listener built inside that method probably captures the method's own parameter, so each button keeps its slot either way. I still need to confirm that `AddButtonEvent` closes over its parameter and not something shared. If it does, I can pass `count` directly and drop the misleading comment.

Separately, the item-received path sets the "ItemMax" flag only when `UserData.GetInt("ItemCount") == 6`. The limit already lives in `maxItemCount`, which also bounds the button loop, so the literal can drift from it. I'll compare against `maxItemCount`. Behaviour stays the same while that value is 6, which the old comment about six buttons suggests it is. A test should check that each button reports its own slot and that the ItemMax flag is set exactly when ItemCount reaches `maxItemCount`.